The click-switch direct deposit view models all call the shared logging helper with a named argument, `commandType:`, to mark each tap as a "clicked" event. That name no longer fits what the value is. It is a `FunctionalLoggingEventType`, which is the kind of functional logging event, not the kind of command. The parameter is being renamed, so every call site that still passes `commandType:` has to use the new name or the build fails. Logged event names and event types must stay exactly as they are today, so analytics does not change.

Every command in this view model begins by calling `LogCommand` with a dotted event key such as "directDeposit.exit", "directDeposit.showHelp" or "directDeposit.inProgressSwitch.delete". It passes `FunctionalLoggingEventType.clicked` as a named argument called `commandType`. The same pattern appears in `BackCommand`, `ViewDetailsCommand`, `StartNewCommand`, `OtherOptionsCommand`, `ExpandCollapseDirectDepositsCommand`, `HelpCommand`, `ContinueSetupCommand` and `CancelCommand`. The sibling click-switch view models do the same thing, for example the enrollment view's back and other-options commands and the incompatible-setup website, return and options commands.

The problem is the parameter name. The value is an event type, and "commandType" suggests something else. The `LogCommand` signature, which is probably in a shared base view model, is taking the name `eventType` instead. C# binds named arguments by parameter name, so once the signature changes, each `commandType:` call stops compiling. The fix is to change each call site to `eventType:`. The event key strings and the `clicked` value stay exactly as they are.

I could switch these calls to positional arguments and avoid depending on the name at all. I don't want that, for two reasons. The helper probably has other optional parameters with defaults, and a positional value could bind to the wrong one. The named form also makes it clear at each call what `clicked` means. The other choice would be to keep a `commandType` overload beside `eventType`, but that leaves two names for one concept. With a simple rename, the compiler points out every call I missed.

There is one edge case. If any caller still writes `commandType:`, the build breaks instead of the code misbehaving, and that makes it safe to do mechanically. I need to search the whole solution, not only the click-switch folder, because other features probably call `LogCommand` with the old name too. Some calls pass a string as the first argument and could look like they match a different overload, so I should check that the rename doesn't change which overload they resolve to. Other logging strings nearby, such as "directDeposit.setupNew.continue" passed into `ClickSwitchMixin.StartNewDirectDepositNavigate`, don't use the named argument and need no change.

What else changes: the `LogCommand` declaration itself, any XML doc comment that mentions `commandType`, and test code that calls the helper or checks it through named arguments. If a mock setup names the parameter, it has to be renamed too, or the tests won't compile.

A test should confirm that running a few of these commands still logs the same key with `FunctionalLoggingEventType.clicked`. For example, `HelpCommand` should log "directDeposit.showHelp" and `CancelCommand` should log "directDeposit.inProgressSwitch.delete", each with the clicked event type, captured through a mocked log service. That shows the rename changed nothing that analytics sees. A clean build of every project that references the base view model is the main check that no old call site is left.